Opening a project file whose content is not valid JSON, such as an empty .gpts file, is not handled: the deserializer's exception escapes instead of the user seeing the usual "Invalid project file." message. Malformed files should be rejected the same way as a null project.

Today the load path reads the file text and passes it to JsonSerializer.Deserialize<TickerProject>. The comment there admits that only the JSON literal null gives a null project. Any malformed input throws JsonException, and that method does not catch it. An empty file is the simplest case, because an empty string is not valid JSON. So the existing check for a null project, which reports "Invalid project file.", never runs for these files. I'll wrap only the deserialize call, catch JsonException, and set the project to null. That sends malformed files down the same rejection path, with no second message and no second copy of that handling. I won't catch every exception, so unrelated failures are not hidden as invalid files. I'll also update the comment.

The existing test already covers the null-literal case. I'll extend it, and rename it to mention empty files. The new step writes an empty temp file, opens it through mnuFileOpen, and asserts that exactly the one message "Invalid project file." appears.